The rest of the application now lives under the Mibelix.Banco namespaces: option and rights handling, grids, and the other shared pieces. The detailed transactions grid, MibelixUmsGrid_Detail, still declares itself in Mibelix.Syleno.Grids and still imports and fully qualifies Mibelix.Syleno types. It no longer fits with the code around it and will not resolve BralaLia, its rights or the user options. The grid should sit in the same namespace as its siblings and use the Banco types, and it should keep behaving exactly as it does today.

At present the file imports Mibelix.Syleno.Controls, Db, Option, Procs and Serialize, and it declares itself in Mibelix.Syleno.Grids. In four places it also writes Mibelix.Syleno.Option.BralaLia out in full. FillKostenstellen uses it to decide whether the cost-centre combo box is collapsed. The print sort uses it to choose ASC or DESC from the current user's UmsDruckChronologisch flag. The filter builder uses it to check Rechte.IsAdmin when no account is chosen. The row loop uses it to call Rechte.HasRight with UmsichttAnzeigen for each row's KontoID. The option, rights and grid types that now come in are declared under Mibelix.Banco, so every one of these references points at the wrong namespace.

My plan is to rename in place. I change the five usings and the namespace declaration to Mibelix.Banco. I leave the four fully qualified BralaLia references fully qualified and only swap Syleno for Banco. Since Mibelix.Banco.Option is already imported, I could shorten them to plain BralaLia. I don't, because that would be a cosmetic edit mixed into a mechanical rename. Keeping the qualified form also avoids any ambiguity if another BralaLia is in scope. None of the logic changes: the conditions, the ASC/DESC choice, the admin branch and the per-row right check stay as they are.

Other things have to move with this file. The companion MibelixUmsGrid_Detail.xaml probably declares x:Class and maybe xmlns mappings with the old namespace. These must match the new one, or the generated partial class ends up in a different namespace and the build breaks. Any window or control that refers to this grid through Mibelix.Syleno.Grids also needs a look. So does any other Syleno reference further down in this file. I'll search the whole project for "Syleno" rather than trust that the hunks I edit are the only ones.

To check the result, the project first has to build with no Syleno namespace left. Beyond that, the grid's behaviour should stay the same. The cost-centre combo box should still be hidden when that function is not allowed. Printing should still follow the chronological-print option. A non-admin with no account selected should still be limited to their permitted accounts. Rows on accounts without the view right should still go through GetFilterUms as before.